The `#if REPEAT` comments across the `_Search` model partials still say each member is "built in X_Search.2.cs". Those generated files now go by `X_Search.Criteria.cs`, so the comments send readers to files that don't exist. Please update the pointers so anyone tracing a duplicated member lands in the right place.

In `NoncorporateIdentification_Search`, two blocks are guarded by `#if REPEAT`: the parameterless constructor and the `EntryID_1`/`EntryID_2`/`NoncorporateFK_1` properties. Each guard's trailing comment names the generated partial that really defines those members. The comment still says `.2.cs`. The generated partials are now named `.Criteria.cs`, so the hint is stale. The compiled output doesn't change, because `REPEAT` is probably never defined and those blocks stay excluded either way. Only the reference text is wrong.

The fix is to rewrite the comment text and leave the `#if REPEAT` guards alone. Removing the duplicated blocks would also be an option, but it changes more than this task needs. The same stale suffix shows up in many sibling partials, including `Contract_Search`, `TaxAudit_Search` and `Noncorporate_Search`. I'll update them all together and then search the project for any remaining `_Search.2.cs` mentions. There is no behaviour to test here. A build with `REPEAT` undefined should still succeed unchanged.